The credit-mirror code does not compile. It imports namespaces that no longer exist (a KS namespace and Evdavik.FoundationCtrl). The document keys now live in a static class KS inside norlebex.KreditSpiegel. The computations for the maximum limit should resolve their parameters again so the credit mirror builds and loads.

Today the computation classes for the credit line and overdraft maximum limit call KreditrahmenParameter.Wrap(doc) and DispoParameter.Wrap(doc). They rely on a using KS directive that brought those members into scope as if KS were a namespace. KS is now a static class in norlebex.KreditSpiegel holding DocMbr fields. A using directive cannot name it as a namespace, and Evdavik.FoundationCtrl is declared nowhere either. Inside this namespace, a bare DispoParameter or KreditrahmenParameter would also bind to the parameter classes themselves, not to the document members.

I could turn the import into using static KS. But the field names match the type names, so that invites ambiguity. Qualifying the calls as KS.KreditrahmenParameter.Wrap and KS.DispoParameter.Wrap is explicit. I comment out the dead imports with a note instead of deleting them, as in the sibling files. The FastWrap<T> field types still refer to the classes, which is correct. A build check is the real test. A test could also confirm that SetDocument wraps the NORLEBEX.Kreditrahmen and NORLEBEX.DispoParameter members.